The BOM command reads the app name and the manufacturer name from the shared settings by casting them to `CommonSettings` first. This clutters the code, and a wrong settings type would only fail at runtime. Both values should be read straight from the shared settings, with no change in behaviour.

Today `Bom` gets its `AppName` override and the manufacturer filter in the part loop by casting `GALSARENApp.AllSettings` to `CommonSettings` and then reading `AppName` or `ManufacturerName`. The manufacturer check is unchanged: a part is collected only if its `/part/product/manufacturer` attribute is non-empty and contains `ManufacturerName`. Nothing else changes with this, so the declared type of `AllSettings` probably already exposes both properties. That makes the cast redundant noise, and it hides a type mismatch until runtime instead of at compile time. I still need to confirm the declared type before dropping the cast. I could add a small cached property holding the cast settings, but that keeps the cast alive, so direct access is simpler.

Behaviour should stay identical. The `Contains` comparison is still case-sensitive, and an empty or null `ManufacturerName` still behaves as before. A test should pin down two things: `AppName` returns the configured app name, and only radiators whose manufacturer string contains the configured name end up as BOM rows.